TradeMaker's CFD order panel cannot trade ideas on contracts for difference. A CFD idea such as Apple is excluded because trade ideas accept only stock, option and spot instruments. CFD ideas should be accepted and open on the CFD panel, so users can trade them from TradeMaker.

TradeIdea.SupportedInstrumentTypes is a flags mask of Stock, Option and Spot. ContractsForDifference is not in it, even though TradeMaker has a CFD order panel (copCFD). So a trade idea on a CFD instrument is probably filtered out or turned away before it reaches that panel. The straightforward fix is to add ContractsForDifference to the mask and note in its doc comment that the order panels trade FX and CFDs. I am not adding a special case at the panel, because the mask is where supported types are decided. Other code that switches on instrument type, or that picks a panel for an idea, probably needs a look so a CFD idea routes to copCFD and not the FX panel.

The test opens TradeMaker and waits for idea 3 (Apple) to appear in TradeIdeaList through ITradeMakerSupport. It asserts the instrument type is ContractsForDifference, hands the idea to copCFD with SetSelectedTradeIdea, and asserts the panel is then visible.